The media import dialog opens and runs an import for anyone, signed in or not. It should behave like the other back-office pages: someone who has not signed in is sent to sign in and never sees the folder tree. The test harness fetches pages and posts imports without a browser session, so once the dialog demands sign-in, every dialog and import test would fail. The harness has to sign in as the back-office admin user and keep that session, while a test can still confirm that an anonymous visitor gets no tree.

Today the abstract `Site` starts the part's site with run.sh, polls `MediaPage()` until it stops throwing `WebException` or three minutes pass, and returns straight from the constructor. Every request it makes afterwards, in `MediaPage`, `Dialog` and `Post`, uses a fresh `WebClient`. A plain `WebClient` keeps no cookies between calls, so each request arrives as a visitor who has never signed in. That has been fine only because `ImportMedia` derives from `System.Web.UI.Page` and checks nothing.

I am moving `ImportMedia` onto `UmbracoEnsuredPage` so the dialog requires a back-office login. From then on an anonymous GET of dialogs/ImportMedia.aspx will probably be redirected to the login page. `TreeNodes` would then find nothing, `Post` would look up ticked names in an empty dictionary, and the import tests would break for reasons unrelated to what they check. The harness needs a session that behaves like a browser.

The smallest way to get that is a nested `Session` class deriving from `WebClient`. It overrides `GetWebRequest` to hang one `CookieContainer` on every `HttpWebRequest`, and `Site` holds a single instance of it. I prefer this to copying cookie headers by hand or switching to another HTTP client, because everything else in the class already speaks `DownloadString` and `UploadValues`. Signing in happens in the constructor, right after the readiness loop, so the loop's `return` becomes `break`. The login page is a web form, so posting back needs its hidden fields. `Post` already scrapes those with `hiddenField` for the import dialog, so I am pulling that loop out into a static `Form(page)` helper and using it in both places. On the login form I set `user` to admin, `signIn` to "Sign in", and `password` to the value the site prints in its output as "Sign in as admin, password …", matched by a regex over `Output`. Then I post to login.aspx with a ReturnUrl pointing back at the media page.

There are edge cases. If that output line has not appeared yet, or its wording differs, the regex group is empty and the sign-in post goes through with a blank password. `UploadValues` probably does not throw when the login page simply renders again, so the failure would surface later as empty trees, not as a failure in the constructor. That is worth keeping in mind when I read results. The readiness poll also runs before sign-in, so it depends on media.aspx answering without a login. I still need to check that against the stub site.

`MediaPage`, `Dialog` and `Post` all switch to the session. `Dialog` gains an optional `signedIn` parameter, true by default, so existing callers keep the signed-in behaviour. A test can pass false to fetch a page with a bare `WebClient`. The dialog's own changes go in alongside this. Image type checks become exact, lower-cased matches against the comma-split `ImageFileTypes` rather than `IndexOf`. A failed item sets a flag so the result reads "Error importing media file(s), see the log". In the other page, the thumbnail source stream now closes only after drawing.

The tests should pin down that an anonymous request to dialogs/ImportMedia.aspx?id=-1 yields no tree nodes, while the signed-in dialog still shows the folder, file and picture icons. The import test should cover an upper-case LOGO.PNG becoming an Image with its width recorded, and an extensionless README becoming a File. The broken.png case should now expect the error message, and it should still check that the item is absent and the file is left in place.